Several small methods in AnimationController store a value in a local variable only to return it or assign it on the next line. Examples are the texture loading loop, CalculateMaterialName, CalculateTextureNames and CreateAnimation. This adds noise without helping readability. These spots should be tidied so each value is returned or assigned directly. Behaviour must stay exactly the same.

Four places follow the same pattern. The texture loop loads a Texture2D into `tex` and then stores it in `texs[index]`. CalculateMaterialName builds `familyPrefix` from the parent's material name, or from the ID plus "material", and then returns it. CalculateTextureNames builds `textureName` before yielding it. CreateAnimation keeps the result of `heaps[(int)id].AllocContext()` in `result` before returning it. None of these temporaries is used anywhere else, read twice or logged, so I can fold each one into its single use without changing how the code is evaluated.

I keep the ternary in CalculateMaterialName and the suffix logic in CalculateTextureNames as they are. The `_0`, `_1` suffixes only appear when `textureCount > 1`, and that must be preserved. I also leave the lazy-instantiation comment in CreateAnimation, since it still describes what AllocContext does. Nothing outside these methods needs to change. The existing behaviour is what a check should pin down: the material names, the texture name sequences for single and multiple textures, and the texture array filled by index.